The interaction pick behavior on the XamDataChart misbehaves whenever its IsEnabled attached property changes. Disabling it does not stop the pick handling, and re-enabling it wires the chart up again, so mouse events can fire handlers more than once. Setting IsEnabled to false should actually turn picking off, and toggling it back and forth should never duplicate handlers.

Today IsEnabledChangedCallBack only checks that the target is a XamDataChart. After that it subscribes lambdas to MouseEnter, SeriesMouseLeftButtonDown and probably other events, and it does this on every change, including a change to false. So turning the property off adds another set of handlers rather than removing any. Each false→true cycle stacks two more copies, and a chart bound to a toggling value ends up running the pick logic several times per click. Because the handlers are anonymous lambdas, there is nothing easy to unsubscribe. Rewriting them as named static handlers just to detach them would be a larger change.

Instead I'll record on the chart, with a private attached IsAttached flag, that wiring has happened. The callback will return early when there is no chart, when the new value is false, or when the chart is already attached. Otherwise it sets the flag and wires once. Disabling then has to be honored at run time: the SeriesMouseLeftButtonDown handler checks GetIsEnabled(chart) before InteractionService.IsActivated. The MouseEnter/MouseLeave refresh handlers still need a look to decide whether they should also respect the flag. A test should toggle IsEnabled true, false, true and assert that a series click is handled exactly once when enabled and not at all when disabled.